Several wrapper tests build a `CommentNode` with an explicit `(INextStateDeterminant)null` cast. The cast looks like it is needed to pick an overload, so it suggests an ambiguity the API may not have and makes the tests noisier than the real call sites. I want these constructions to read as a plain null argument, with the same constructor picked and every test asserting exactly what it does now.

In `WrapperTests`, three places create a comment node with the casted null: the test that answers every query through `NativeRuntime.SetBody`, the start of the native-errors test, and the first entry of the `calls` array that is run against throwing native bodies. The tests also call `new CommentNode(IntPtr.Zero)`, so at least two constructors exist. `IntPtr` is a value type and a bare `null` cannot convert to it, so overload resolution should already choose the `INextStateDeterminant` overload. The cast probably adds nothing. I still need to confirm that `CommentNode` has no other constructor taking a single reference-type or nullable parameter. If it did, a plain `null` would fail to compile as ambiguous, and the cast would have to stay.

The other option is to keep the cast, or to add a helper or named argument that makes the intent clear. That is more ceremony than one redundant cast calls for, and a bare null matches how a caller would naturally write it. No production code needs to change. The tests themselves pin the behaviour: they must still compile, `Evaluate(0.25f)` must still return true when the queries answer true, and the null-argument constructor must still surface the injected `InvalidOperationException` like the other calls in the array. If the tests compile and behave the same, the simplification is correct.